When several parts are merged into one pack, the pack header's boundingBox line comes out wrong. The last value, the maximum height, does not print as a number, and the line's closing brace is missing. Loading the merged pack back gives a wrong top for the parts. The header should hold all six extents as numbers and close properly.

The header is built with StringBuilder.AppendFormat using the pattern "boundingBox {{{0:R} ... {5:R}}}\n". The leading "{{" is fine. The trailing "}}}" is the trouble. Inside a format item, .NET's composite-format parser reads "}}" right after a format specifier as an escaped brace that belongs to the specifier. So item 5 is formatted with something like "R}" instead of "R", and the brace meant for the text is used up. The max-z value is then probably written as junk rather than digits, and the line has no closing brace. Anything that reads the pack back, such as the CmbInfo constructor, then gets a bad boundingBox[1, 2].

I could try other brace layouts or a space before the brace, but that changes the output text. The simplest fix that keeps the output the same is to end the format string right after {5:R} and add "}\n" with a plain Append on the result. I will add a short comment so nobody folds it back into the format string. The other AppendFormat call above it has no brace after a specifier, so I leave it alone. The test should merge parts, save the pack, load it with CmbInfo, and check that boundingBox[1, 2] equals the parts' top, 1.0, to a few decimals.